When the server moves a quest's count far enough to complete it, the player gets no sign of it. The quest page should show a window for each newly completed quest, one at a time, with its reward. Quests that were already complete when the account's data loads should not pop up again.

Today `UpdateParam` only stores the count the server holds. The load path also goes through `UpdateParam`, so nothing can tell a fresh completion from a quest that was already complete in saved data. I want `UpdateParam` to record the moment of completion. It notes `IsWaiting` before it stores the count, and if the quest then reports `IsComplete`, it goes onto a static queue. A static `NextComplete` hands these out one per call, which lets the quest page show one `QuestCompeteWindow` at a time and apply the reward before it asks for the next. The load loop has to set `Count` directly so loaded progress never fills the queue. The reset that rebuilds `dic_` and `list_` must also clear the queue, or entries from earlier data would survive it.

I could have had the page scan every quest for `IsComplete` instead. That would show the same quest again each time the page opened, unless I added a shown flag somewhere else. The queue keeps the order in which quests completed and is consumed once. A later update to a quest that is already complete probably does not count as waiting, so it should not queue a second time. I should confirm that against `IsWaiting`. A test should drive a new account through to a completion and check that the window appears. It should also check that loading an account with completed quests does not show one.